The battery calculator looks up brand calculator data, project calculations and serial numbers under a calculator type name that no longer matches the names the rest of the system now uses. As a result, these lookups can miss existing data or store new records under the wrong tool name. The same is true of the bus, voltage-drop and dB-loss calculators. Separately, for Notifier Europe an empty device family falls back to CORE, but the expected default is the Notifier family. All calculators should use the agreed type names consistently, and the Notifier Europe fallback should be corrected.

The battery calculator's CRUD class passes a calculator type into almost every entry point. GetPanelOptions, both overloads of GetModulesAndDevices and GetPanelModules, GetLoopCard, GetBatteryDetails, GetBatteryCalculatorData, GetAuxiliaryDevices and the NAC-circuit default path in ApplyDefaultsValues all call GetBrandCalculatorData with CalculatorType.BatteryCalculator. GetBatteryCalculationList passes the same value, as a string, to ReadByToolName. The serial-number step passes it to GetUniqueSerialNumberList. So one enum member decides which brand data is loaded, which stored calculations belong to this tool, and which pool of serial numbers is checked for collisions.

The calculator type names are being renamed to Battery, SBUS, VoltageDrop and dBLoss. Once the enum changes, every reference to the old member has to move to the new one. Otherwise the build breaks, or a stale reference ends up pointing at the wrong tool. I am not adding aliases or keeping the old members alongside the new ones. Two names for one tool would let different call sites disagree about which string reaches ReadByToolName, and that is exactly the kind of quiet mismatch this rename is meant to remove. The bus, voltage-drop and dB-loss CRUD classes need the same treatment. In the voltage-drop save path I am also passing the count of 1 explicitly to GetUniqueSerialNumberList, as the other calculators already do, so every caller asks for one number the same way.

The piece that needs the most care is the string form. ReadByToolName receives CalculatorType.Battery.ToString(), so records saved under the old "BatteryCalculator" name will not match the new "Battery" name unless the stored tool names are migrated, or were already written under the new names. I still need to check how the repositories store and key the tool name, and how GetBrandCalculatorData turns the enum into a lookup. If either uses the enum's text, existing projects need a data update alongside this code. The same question applies to "SbusCalculator", "VOLTAGEDROP" and "DBLoss".

The second change is the Notifier Europe default. In GetModulesAndDevices by panel id and in GetAuxiliaryDevices, when isNotifierEurope holds, an empty protocol becomes CLIP and the detector and module limits are 159 for CLIP and 99 otherwise. An empty deviceFamily currently becomes DeviceFamily.CORE.ToString(). It should become DeviceFamily.Notifier.ToString(), and the comment should say Notifier. The protocol limits do not change, and a non-empty deviceFamily is still passed through untouched. The family string is compared against calculator data downstream. So I need to confirm that the Notifier Europe data actually labels its devices with "Notifier"; otherwise the default would filter everything out.

Some things are left alone. The null dereferences the comments already describe stay as they are: Find returning null for an unknown PanelId, and FirstOrDefault being dereferenced directly in the by-name GetPanelModules. The same goes for the case-sensitive PanelType matching in GetLoopCard. This change is about names, not about those paths.

Tests should pin down several things. Each calculator's calculation list should call ReadByToolName with the new string ("Battery", "SBUS", "VoltageDrop", "dBLoss"). GetBrandCalculatorData should receive the matching enum member. Serial-number generation should request exactly one number under the right type. For Notifier Europe, calling GetModulesAndDevices or GetAuxiliaryDevices with an empty family should filter by Notifier, while an explicit family stays as given. A case with an empty protocol should still give limits of 159, and a non-CLIP protocol should give 99.